The package download in PackageInstaller builds its HTTP request by hand, repeating the settings SelfUpdate already uses. These are no proxy, no redirects, 15-second timeouts and no caching. PlatformApi has the same copy. The three request paths should share one configuration so they cannot drift apart.

Right now the package download creates an HttpWebRequest for catalog.package_url and sets each field itself. It sets Proxy to null, turns off AllowAutoRedirect, sets Timeout and ReadWriteTimeout to 15000, and uses a NoCacheNoStore cache policy. SelfUpdate has a private Request helper that does exactly this. PlatformApi.Request repeats the same settings and even has a comment saying they match SelfUpdate. If someone changes a timeout or the redirect policy in one spot, the other copies will silently stop matching. The cleanest fix is to make SelfUpdate.Request internal and call it from both places. A new shared helper type would mean moving code for no real gain.

The helper sets the same fields with the same values, so the download should behave the same. The Authorization header, the cancel-by-abort logic and the progress calls stay as they are. I still need to check that nothing else in these classes sets those fields after creating the request. A test should confirm that a 3xx response from package_url is not followed and fails the status check, and that the bearer token is still sent.